The session cache fields on SessionState2 have opaque names such as `eei`, `eek` and `efn`. Nobody can tell what each one holds, which makes the services that read and write them hard to follow and easy to misuse. Each field should get a name that says what it stores, with no change in behavior.

In LoadRobotCostTiersService, `SessionState2.eei` holds the parsed list of cube entries. Execute checks whether it is already filled and, if so, answers at once. Otherwise the message parse fills it, and the answer path copies it into `CubeListResponse.mei`. The name says nothing about any of this. Other services have the same problem with `eeo`, `eek`, `efn`, `efs`, `efl` and `efj`. I'll rename each field on SessionState2 after its contents. Here that is `cubeListEntries`, and in the other services `specialItems`, `walletBalance`, `firstBattleFlag`, `arenaRequirement`, `respawnTimeData` and `fusionTowersData`.

Each field is a shared static used by one service, so every reference has to be renamed in the same pass or the build breaks. I still need to check the project for other readers. I'm leaving `mei` on the response type alone for now to keep this pass small. Nothing should change at runtime. The thing to test is that the caching is unchanged: a second Execute with the entries already loaded answers with the same list and makes no new request.